Other code refers to error and message categories that the exceptions enum does not define. The affected categories cover system, environment, application, data, drawing, file I/O, alignment, control, emergency stop, laser controller, repetition rate and pump driver. Without them that code cannot build. Every category that code uses should exist in the enum.

The enum in LmCore.Exceptions currently ends with Information. Information carries a localized display name attribute. Callers elsewhere use further categories, including System, Environment, Application, Data, Drawing, FileIO, FaybMSG and a group of hardware categories: AlignmentError, AlignmentFileError, ControlError, EmergencyStopError, LaserControllerError, RepetitionRatePeriodErrorLimit and PumpDriverError. None of these exist yet. The same kind of gap is being closed in the file-type, feature, utility-context and SaveFailureReason enums, so this is one piece of a wider cleanup. I append the new members after Information. I do not insert them in the middle, because existing members have implicit values, and appending keeps those values stable for anything that stores or compares them.

The new members get summaries but no LocalizedEnumDisplayName. I don't know which resource keys they would need, so I won't invent any. Whatever turns this enum into display text probably needs a check, since these members will have no localized name to fall back on. A test should confirm that the existing members keep their numeric values, and that every name the callers use now resolves.